The UI test helper cannot drive the list-manager dialogs all the way through. When a test's dialog handler clicks OK on one of the program's own dialogs and that click opens a message box (for example a warning or a yes/no question), the message box is probably never answered, so the test stalls. Separately, the test run crashes at shutdown under Mono, apparently because forms are left for the finalizer. Resetting with StartFresh also leaves hidden forms alive between tests. Handler-opened message boxes should be answered, runs should end cleanly, and each test should start from fresh forms.

Today CloseDialogs walks the open forms on each tick. For any modal form that is not a file dialog and not a message box, it calls DialogHandler directly, inside the tick. If the handler clicks a button that opens a MsgBox, that message box runs its own modal loop while CloseDialogs is still executing. My guess is that the tick cannot run again until the handler returns, so the message box is never queued against Answers or recorded in Messages, and the test hangs. The new ListTests need this to work: NewList clicks OK on frmCreateList1 and then, if the form is still visible, clicks Cancel; the language question for a tagged list also comes up as a message box.

To fix the hang, I want the handler to run outside the tick. I post it with F.BeginInvoke, so later ticks are free to answer whatever it opens. That creates a new problem: while the handler is pending or blocked in a nested message box, the same modal form is still in Application.OpenForms, and every later tick would hand it to the handler again. A private Handled set covers that. The form is added before posting, skipped by the Modal check while it is in the set, and removed once the handler finishes. I also copy DialogHandler into a local before posting. NewList clears DialogHandler from inside the handler, and the posted call must still run the delegate that was current when it was queued.

For the teardown crash, disposing only Application.OpenForms is not enough. The default instances in My.MyProject.MyForms (reached through Forms) can be hidden and still hold handles. I am moving the disposal into a private DisposeForms that disposes the open forms and then reflects over the public fields of MyForms whose type is a Form, disposing each one that is not Nothing. StartFresh calls it, so hidden frmManager or frmTitle state no longer carries over between tests. When the worker thread is first started, I also register a DomainUnload handler that marshals DisposeForms onto the UI thread through Run, so nothing is left for the finalizer. Disposing a field's instance should make the next access through My.Forms build a new one, but that still needs a check.

The tests should pin down three things. A handler that triggers a message box sees that box answered and its text in Messages. A handled dialog is not passed to the handler twice. The whole suite finishes under Mono without crashing at unload.